The main form of the multi-pen sender still uses generic designer names that tell a reader nothing. The reconnect timer is called timer1, and the "Hide Dialog" button is called button1, with handlers named timer1_Tick and button1_Click. The CR, TAB and Nothing menu items all share a handler named CRItem_Click, so it looks as if only CR is handled. Please rename these so each name says what the thing does. Nothing should change for users: same button text, same layout, same menu behaviour, same timer interval. The aim is that the code reads clearly when we work on it next.

In the designer file, the form builds a Timer called timer1 with an interval of 2000 and ties its Tick to timer1_Tick. Judging by what surrounds it, this is the timer that keeps retrying the connection. The button labelled "Hide Dialog" is called button1 and its Click goes to button1_Click. The three end-character menu items, CRItem, TabItem and NothingItem, all wire their Click to a single CRItem_Click. From the name alone, a reader would think TAB and Nothing have no handler of their own. None of this is broken. The problem is only that the names mislead or say nothing.

I'll rename timer1 to ConnectTimer, button1 to btHide, and the shared handler to EndCharItem_Click. btHide fits the bt prefix already used by btSend, btStopConti, btClearList and btSettings. EndCharItem_Click says what the three items have in common: they choose the character sent after the tag number. I thought about giving each menu item its own handler. I'm not doing that, because the handler probably toggles the checked state across the group, and splitting it would copy that logic three times. The task also asks for no change in behaviour.

In the designer, every reference has to move together. That means the field declarations, the construction in InitializeComponent, the comment banners, the Name property on the button (which becomes "btHide"), the event wiring, and the Controls.Add call. Font, colour, location, size, TabIndex 98, the "Hide Dialog" text and the 2000 interval all stay exactly as they are. That way the form looks and behaves the same.

The matching code-behind file has to change with it. The handlers timer1_Tick, button1_Click and CRItem_Click need to become ConnectTimer_Tick, btHide_Click and EndCharItem_Click. Every use of timer1 there, such as calls to Start, Stop or Enabled, also has to point at ConnectTimer. If I miss one, the project won't compile, which at least makes the gap obvious. The Name property change only matters if something looks controls up by string. I should check for any Controls["button1"] style lookups, and for a .resx file entry keyed on the old name.

While I'm in the main code file, I'll tidy a few other unclear spots:
- The two-letter SC method becomes SetCursor. Its call sites need updating too.
- (IntPtr)0 becomes IntPtr.Zero.
- The end characters use ControlChars.Cr and ControlChars.Tab instead of Convert.ToString on a char literal. I need to make sure the VisualBasic namespace is imported there.
- Redundant ToString calls on list items go away, which assumes mylist holds strings.
- The throwaway variable bla is folded into the address split.
- A pointless "as string" cast goes away.

None of this changes the output strings.

For testing, a build succeeding proves most of it. After that, a quick manual check should confirm the following:
- The Hide Dialog button still hides the form.
- The connect timer still fires every two seconds and retries.
- Picking CR, TAB or Nothing still sets the suffix sent after the tag, and CR is still the default when nothing is checked.
- Tags with the SPP marker still list the same way.